Several identifiers in the main web view control are misspelled: the multi-user button ("muti"), the web game tab button ("webgane") and the title-change event ("Titile"). They make the code harder to search and read, and the UI tests depend on the wrong spellings. Fix the spellings everywhere, including the tests that reach these members by name, so the tests keep driving the same buttons and events.

The tests here open the multi-user dialog with Ui.Click(view, "mutiUserBtn_Click"), passing the handler name as a string. Once I rename the PictureBox field from mutiUserBtn to multiUserBtn in the designer code, its hover wiring and location code, and the tooltip switch, the handler should probably become multiUserBtn_Click as well, to keep the names consistent. The compiler will not catch the string in these tests, so they would fail at runtime unless I update all three SmallForm call sites. The same happens with webgane_pictureBox_btn and its click handler, and with NewTitileEventHandler, which another test calls by name. I also fix the delegate type and its parameter name "titile".

I am not adding aliases or keeping the old names. This is a plain rename with no behaviour change. The tooltip case label has to change with the field, because the switch matches on the control's Name string. The Name set in the designer has to match the field too. What the tests should check stays the same: clicking the renamed button opens SmallForm with the expected game list. I still need to search the project for any other string references to the old spellings, for example other reflection helpers or resource keys.